In the eye preset code, the local variables that hold the eyebrow heights are named as if they were scales (`eyeDownScale`, `eyeDown1Scale`). They are only ever written into the y component of each brow object's `localPosition`, so they are heights, not scales. A "//Local Scales" block sits right after them, which makes the mix-up easy to fall into. I want these variables renamed in every preset so their names match what they do: a vertical position. Preset behaviour and the values must not change. The point is to stop future edits from touching the wrong thing.

Each preset method in `EyePresets` has an "//Eyebrow Heights" section. It declares a float, gives it a literal, and passes it as the y argument of a new `Vector3` for `eyeLDowner.transform.localPosition`. The x and z come from that object's current local position. A second float does the same for `eyeRDowner`. The literals vary by preset: 1.6105f in several, 1.61f in one, 1.614f in another. Right after this comes a "//Local Scales" section that sets `localScale` on `eyeLLefter` and `eyeRRighter`.

The trouble is only the names. `eyeDownScale` and `eyeDown1Scale` suggest they feed `localScale`, but they never do. They only set a position's y. With the real scale block a few lines below, someone changing brow size could edit these floats and get brows that move instead of resize. Someone else could miss the real height setting because it is labelled as a scale. The first preset already has a comment saying only y is set so each brow keeps its own x and z. That comment fits a height, not a scale, which backs up that the name is wrong.

I'll rename them `eyeDownHeight` and `eyeDown1Height`. That matches the section comment "//Eyebrow Heights" and the `localPosition` they feed. I thought about merging the two floats into one, since each preset gives both the same value. Or I could fold the literal straight into the `Vector3` call. Either would change the structure beyond a rename. Keeping two variables also leaves room to set the left and right brows to different heights later. Another choice is pulling the values into shared fields or constants. That would touch how presets are defined, which is more than this needs. So it is a pure rename, and every literal stays as it is.

Each declaration is a local inside its own preset method, so the same names can be reused in every method without clashing. I have to update both the declaration and its one use in the `Vector3` constructor in every preset, or the code won't compile. I'll also check the rest of the file for any remaining `eyeDownScale`/`eyeDown1Scale` in presets I haven't reached. The existing comment about keeping x and z stays. It is still accurate. The `localScale` assignments, rotations and the `eyeLeftLong`/`eyeRRightLong` position code are not part of this and stay untouched.

Since these are locals, nothing outside the method can refer to them. Unity serialization and other scripts are unaffected, and no inspector data is lost. A rename can't change float values. The one real risk is a missed usage, and the compiler would catch it.

For testing, the useful check is that every preset still gives the same transforms as before. Apply each preset to a test rig and assert that `eyeLDowner` and `eyeRDowner` have their y `localPosition` at the preset's literal (1.6105, 1.61 or 1.614, within float tolerance), with x and z unchanged from before the call. Also assert that the scales of `eyeLLefter` and `eyeRRighter` are still the values each preset sets, such as (1,1,1) or (1,0.5,1). That confirms the rename changed no behaviour.